In QuikStartShop, the local that tallies how many weapons the player owns is named `who`. That name says nothing about its job, so the code that enables or disables the plus and minus swap buttons is hard to follow. Rename it so it reads as a count of owned weapons, with no change in behaviour.

QuikStartShop starts `who` at zero. It then loops over `weapons` and adds one for each weapon whose PlayerPrefs string is "yes". The result gates the swap buttons. When exactly one weapon is owned, plus1, minus1, plus2 and minus2 are made non-interactable. At two or more they are made interactable again. At zero they are left as they were. The logic is fine, but `who` reads like it names a weapon or a player rather than a tally. The same class is getting similar tidy-ups elsewhere, such as `valuta` becoming `sum` and a pointless `hasWeapon` comparison being dropped.

The fix is a pure rename to `count`, applied at the declaration, the increment and both comparisons, with the `==1` and `>=2` thresholds kept exactly as they are. I am not merging the two ifs into an if/else. That would be a good moment to introduce a behaviour change for the zero case by accident. A test, if one exists, should check that the button states are unchanged for zero, one and two or more owned weapons.